The reflected-type wrapper mishandles two cases. Looking up a static constructor (type initializer) never finds it, because type initializers are private. GetTypeParameters on an open generic type returns type parameters with no name. Both should work: static constructors should resolve, and unbound generic parameters should carry their names so callers can identify them.

The constructor lookup calls reflectedType.GetConstructor with BindingFlags.Public plus Static or Instance, depending on isStatic. The comment says only public constructors are searched, unlike methods and fields. A type initializer is always private, so the static case can never match. I add NonPublic only in the static branch. Widening the instance branch too would change which instance constructors resolve, and that is a separate decision from this bug. A test should resolve a class's .cctor through the static path and check that instance lookup still ignores private constructors.

In GetTypeParameters, each generic argument becomes a CodeTypeParameter built from genArg.FullName. For an open generic that is null, so the parameter has no name. When FullName is null I fall back to genArg.Name ("T"). Closed generics keep their full names, so they behave as before. The test should check that an open generic type yields its declared parameter names.